The home-visit service methods all store the API call's result in a local variable called `abc`, and a sibling service that uses `ApiWrapper` does the same. The name says nothing about what it holds. It makes methods such as `GetUserHomes`, `CreateNewReport` and `GetFilteredActionOverviewPlan` harder to read and review, and one explanatory comment refers to it by that name. These locals should get a name that says they hold the API's reply, including in that comment. Every method must behave exactly as it does today.

Nearly every method in this service follows the same shape. It logs entry through `LoggingManager.Enter` and awaits one call on `ApiWrapperForHomeVisit`, such as `GetResultsFromApiWithAuthorizationUsingGet`, `PostentityToApi`, `PutentityToApi`, `PostentityToServerApi` or `DeleteEntityFromApi`. It stores the result in a local named `abc`, logs exit, and returns that value. Some methods null-check it, project it with `ToList()`, take `homes_list` from it, or run it through `JsonConvert.DeserializeObject`. The name `abc` tells a reader nothing. The thing that varies between methods is what comes back from the server, and the variable should say so.

I'm renaming each `abc` to `response`. It reads naturally in every use: `response.homes_list`, `response.ToList()`, `JsonConvert.DeserializeObject<NewReportIdDto>(response)`, and a plain `return response`. A more specific name per method, such as `homes` or `reports`, would be slightly more descriptive. But the methods are near-identical templates, and one shared name keeps them uniform and makes the change easy to review. A helper that wraps the enter, call, exit and catch pattern would be a larger refactor with behavioural risk, so I'm leaving it alone here. The sibling service that calls `ApiWrapper` in its user-homes and households methods has the same `abc` pattern, and I'm renaming those locals to `response` too, so both services read alike.

One comment needs updating with the code. In `CreateNewReport` the comment says what happens "if abc is null", and it would be misleading if the variable were renamed but the comment were not. I'll change it to say `response`. The other comments, about `SMRId` being sent for `homeId`, the literal `{0}`/`{1}` placeholders in the `ArchiveActions` route, and `PostentityToServerApi` returning a typed entity, don't mention the variable and stay as they are. I'm not changing anything about those routes or behaviours in this pass.

The main risk in a rename is a name collision. Each `abc` is scoped to a single `try` block within its method. The parameters I can see are `homeId`, `uri`, `managerHomeVisitReport`, `reportId`, `srmId`, `id`, `action`, `actionPlanFilterDto`, `actionId`, `actionComment`, `selectedActionId`, `actions`, `actionCommentDto` and `actionOverViewEntity`. None of them is called `response`, so I don't expect shadowing. The compiler would reject a duplicate local anyway. Some methods also have a local `actionList`, which doesn't clash. I also need to catch every occurrence in each method. In the methods with a null check, the name appears in the assignment, the `if`, and the return. Missing one would leave a dangling reference that fails to build, so the compiler confirms completeness here. A search for `abc` across both services afterwards should find nothing left.

Behaviour should be identical. Return types, null handling, the empty-list fallbacks in `GetReportsByHomeId` and `GetPdfReportsListByHomeId`, logging calls, routes and exception handling are all untouched. Only the identifier changes. Because it is a local, nothing outside these methods can depend on it, so no callers, interfaces or serialised contracts need attention.

For verification, a clean build is the main check. Any existing tests for these services should pass unchanged. If they are thin, the useful thing to pin down is that the return values still match what the wrapper gives back. That means `GetUserHomes` returns the DTO's `homes_list`, `GetReportsByHomeId` returns an empty list when the wrapper returns null, and `CreateNewReport` deserialises the wrapper's string into a `NewReportIdDto`. Those checks would catch a mis-rename that still happened to compile.